The continue buttons of the round-end, game-over and quota panels are visible and clickable as soon as a game starts, even though those panels are closed. They should stay hidden and out of the pointer's reach until their panel actually opens, so a stray click cannot advance the game.

Right now this setup only renames each panel's "continueButton" to RoundEndContinue, GameOverContinue or QuotaContinue. The buttons stay as active children directly under the panel roots. Nothing ties them to the panel being open, so the player sees them and can click one right after entering the game. I want a check that GameOverContinue cannot be clicked once STATE_GAME_ACTIVE is reached.

I'll handle all three panels in one loop over panel name and button name. For each panel I deactivate its "uiFader", put the panel's "canvasGroup" under the fader, and move the renamed button into that group. If a panel has no canvasGroup, the button goes straight under the fader. Transform.Find returns a real null when nothing matches, so the `??` fallback works. I rename the button before moving it, because I look it up again by its new name. I reparent with worldPositionStays false so the local layout is kept. Hiding the button by itself would be wrong, because the panel's open logic probably shows the fader or canvas group, not the button, so the button would never come back. That open path still needs a look to confirm it turns the fader back on. A test should pin down both sides: the button is not clickable while the panel is closed, and it is clickable once the panel opens.